The C# scripts in the graphics and camera helpers still depend on the UnityScript and Boo runtime libraries. They also pull in namespaces they never use, such as Purchasing, Events and SceneManagement. On top of that, every MonoBehaviour carries an empty Main method that does nothing. This keeps the project tied to runtime assemblies we want to drop, and it clutters each class. The scripts should compile against plain UnityEngine and System only. Logging and all existing behaviour must stay exactly as it is.

Right now this file opens with a long block of usings: UnityScript, UnityScript.Lang, Boo, Boo.Lang.Runtime, Boo.Lang, UnityEngine.Events, UnityEngine.Purchasing and UnityEngine.SceneManagement. Almost nothing in the file needs them. The one clear use of the Boo runtime is in AAADefaultScript.Log, which builds its message with RuntimeServices.op_Addition("ScriptName : ", TheMessage). Every class also declares a public virtual Main that only returns. That covers AAADefaultScript, PixelPerfectCamera, A2dGraphicsVariables, PixelPerfectTextMesh, A2dSettingsHandeler, SpriteHandeler and SpriteSheetHandeler. Unity never calls a method named Main on a MonoBehaviour, so these are dead code.

The fix is to cut the file down to using System and using UnityEngine. The Log call becomes an ordinary string concatenation, "ScriptName : " + TheMessage. TheMessage is typed as object, and C# string-plus-object calls ToString on it, with null becoming an empty string. The printed text should therefore match what the runtime helper produced for the usual values. I'm choosing the built-in operator over string.Format or interpolation because it is the smallest change and it keeps the message prefix exactly as it is. After that, I delete each empty Main and leave every other method body unchanged. That includes the camera position math and the A2dGraphicsVariables statics.

One spot needs care before I can drop UnityScript.Lang. SpriteHandeler and SpriteSheetHandeler build their arrays with Push and then ToBuiltin(typeof(...)). Those look like the dynamic Array type from the UnityScript library. I still need to check where that type comes from in this project. If it really comes from UnityScript.Lang, removing the using will break the build. In that case those two handlers need a replacement, most likely a generic List of SpriteGraphic or SpriteSheet with ToArray, before the namespaces can go. The code that fills those arrays should also be checked for other untyped constructs.

Removing Main is low risk, but something could still call it by name. That might be another script, a SendMessage string, or a UnityEvent wired in the inspector. A quick search of the project is worthwhile. The same cleanup is happening across the other scripts: the gamepad input handler, the state handlers, the debug overlays, the crosspromote scripts and the utility classes. I should keep the pattern consistent everywhere, and keep UnityEngine.SceneManagement only in files that actually call SceneManager.

Verification is mostly that the project compiles with the UnityScript and Boo assemblies gone from the build. A small edit-mode test should also check the log output. With DoLog true, Log should emit exactly "ScriptName : " followed by the message. With DoLog false, it should emit nothing. If the sprite handlers move to List, the test should also confirm that the static SpriteGraphics and SpriteSheets arrays end up with the same length and order as the gathered components.